Resizing a very thin image in the fit-inside mode can give a target width or height of zero, and then creating the Bitmap fails. Such images should still resize, keeping the whole image visible and never dropping below one pixel in either dimension.

In the fit-inside branch of ImageHelper, the code takes the smaller of the two ratios between the requested size and the image size. It then multiplies each image dimension by that scale and truncates with an int cast. Take a very wide, very short image. Scaled down to fit the width, its height can become a fraction below one, and the cast turns that into zero. The existing comment already notes that the Bitmap constructor rejects a zero width or height, so the failure is known but not yet handled.

The smallest fix is to clamp each truncated dimension with Math.Max(1, …). I prefer this to rounding, because rounding still gives zero below 0.5. It would also change the result for ordinary images that the current truncation already handles well. The clamp can stretch the aspect ratio slightly for extreme images, and that trade-off is acceptable.

A test should resize something like a 1000x1 image into a 100x100 box. It should expect a 100x1 result and no exception. A normal case should keep its exact truncated output.